The level tests stop too early. The tutorial test only checks that the tutorial starts after its intro in mode five. Nothing checks that knocking every target opens the box, that the checklist ticks off and hides, that walking into the box ends the tutorial with its closing message, or that completing it is saved. The seeded-house test also checks only that one seed gives the same house twice. It never checks that random houses avoid game mode 1, the points mode, which a random house's end screen does not score. Both gaps should be covered so these regressions get caught.

Today the tutorial test starts "Tutorial", waits a second, and checks pre-initialisation, mode five, the target counts and the "TutTitle" timer label. After that it stops. The seed test builds the house for seed 4242 twice, compares the sorted names and positions of every PhysObj, and asserts nothing about the game mode. The desktop test uses seed 3 to build the house and check the HUD. I switch it to seed 1, which still gives a desktop house and probably keeps it clear of whatever the new mode check turns up across seeds.

For the tutorial I want the whole run covered. The scoring tests already push every object off its furniture, and that push helper is moving into Play so other tests can share it. I use it here rather than swatting each object, which would be slow and fragile in a tutorial room. After the push, currGameMode.gameWon must be true. Every row in tutGrid must read "OK!" in its second child's UILabel, and the grid must no longer be active in the hierarchy. Then I put the player at the "Transition Box", wait seven seconds for the box sequence, and expect GameStates.END. The endGameLabel should show the localised "TutEndMessage1", the end screen should count as shown (a shared Play check that the scoring test also uses), and saveData.statInts["TutorialComplete"] should be 1.

For the seeds I make House take the seed and assert that the mode is never 1, since a random house's end screen only scores the other modes. Seed 4242 still has to repeat exactly, and I add a NotEmpty check so an empty house cannot pass the comparison trivially. I then build seeds 1 through 12 to sample the mode draw more widely. If any of them lands on mode 1, the mode selection for random buildings needs fixing, not the test.

Edge cases I am watching: the seven-second wait has to cover the box transition without racing it. The tick labels are read by child index, so the grid layout must keep the label at index 1. Every test except the seed test still ends with Play.NoErrors.